The report grid component has three rough edges. First, the toolbar's text-colour button does nothing on the grid, so users cannot change a cell's font colour the way they can set alignment. Second, automatic line wrapping measures text with the grid's default font instead of the font actually used for the cell, so cells with other fonts wrap in the wrong place. Third, deleting a column can leave merged-cell bookkeeping wrong afterwards.

The toolbar wiring code attaches alignment handlers such as tSpBtn_font_right_Click and tSpBtn_font_center_Click, and detaches them in the matching block. The colour button, tSpBtn_Font_Color_L0190, is never hooked up on either side. I will subscribe tSpBtn_Font_Color_Click next to the alignment handlers and unsubscribe it in the detach block, so the pair stays balanced and no handler is left behind when the grid gives up the form. I still need to check that the handler exists and that it applies a colour to the selected cells. In the wrapping routine, each growing substring is measured with this.Font, although a local fnt is clearly meant to be the cell's font. Measuring with fnt makes the break points match what is actually drawn.

For column deletion, the click handler disposes the column and calls RemoveAt. Only after resizeParent and setCustomTemplate does it call freshDeleteMergeColumnIndexBefore. Going by its name, that method has to run against the column layout as it is before the removal, probably to shift or drop merge ranges that reference column indexes. I will call it before Dispose and RemoveAt. A test should delete a column to the left of, and one inside, a merged range and check the merge indexes afterwards. Other tests should confirm that wrapping with a larger cell font breaks earlier, and that the colour button changes the cell colour.